Two problems show up in the generated Modbus assembly. First, the hold after the last transmitted byte is chosen from Konstanta_E. On these components E holds the exception code, not the baud index, so the hold length follows the wrong setting and can be wrong for the actual line speed. It should follow the baud index, D, as the MF1_128..MF4_128 components already do. Second, when packing coils into a response, the last partial data byte does not get its unused high bits cleared when it should. That clearing also points at the wrong byte, so stray bits go out to the master.

The send routine polls UDRE1 and then runs a busy-wait that keeps the driver in transmit a little longer. The reason is that UDRE1 only means the data register is free while the final byte may still be shifting out. The outer count in ax1 is 14, 10, 7, 4, 3 or 2, and it is chosen by comparing Konstanta_E with 0 through 5. On this component Konstanta_E carries the exception code, while the baud-rate index sits in Konstanta_D, as in MF1_128..MF4_128. So today the hold tracks whatever exception code is set, not the speed. The fix is to select on Konstanta_D and keep the same table of values and the same ax2 start of 255. I also update the comment that explains what happens outside 0..5. The other generator with the same delay block needs the identical switch from E to D, so that the two stay consistent.

In the coil-read path, the condition that decides whether to clear the high bits of the last data byte is inverted. In that function Konstanta_D is the coil count. The current test sends a count that is not a multiple of 8 into the "kelipatan 8" branch, which emits only a comment, whenever (Nomor_KomponenC - 1) % 8 is also nonzero. Only the remaining cases reach the clearing code. The Nomor_KomponenC term has nothing to do with whether the final byte is full. The rule should depend on the count alone: if Konstanta_D % 8 == 0, the byte is full and nothing is touched, and otherwise the clearing runs. The address is also off by one. The data bytes start from 0x0706 region, so the last data byte is 0x0706 + jumlah_address, just before the CRC. The current ldi YL, 7 + jumlah_address points one byte past it. I could rework how jumlah_address is computed instead, but other code probably relies on its value as a byte count, so I adjust only the offset here.

Edge cases: a count of 0 satisfies the % 8 == 0 test and skips the clearing. Whether such a request can reach this code still needs a look. A D outside 0..5 still emits no load for ax1 and ax2. I leave that behaviour as it is, and the comment continues to describe it. Separately, a leftover MessageBox showing Konstanta_C is being dropped from the UART setup code elsewhere.

A test should generate assembly for D = 0..5 while E varies, and confirm the ax1 value follows D only. For coils, a count of 10 should emit ldi YH, 7 and ldi YL with 6 + jumlah_address, followed by the clearing. A count of 16 should emit only the kelipatan comment.